When starting the SmartConnect debugging session fails, either because an exception is thrown during startup or because the debugging hook cannot be installed, the background task hosting the debug named pipe keeps waiting for a client forever. It holds the single pipe instance and never finishes. A failed start should leave nothing hanging, so that a later attempt can recreate the pipe.

HostDbgPipe runs as a background task. It creates the single-instance, message-mode pipe and waits for the hook to connect. Cancellation is only checked after a line has been read, as its own comment says, so cancelling tokenSource alone does nothing while the server is still waiting for a connection. If CreateDebuggingHook returns false, or the surrounding try throws, no hook ever connects and the task stays blocked. I want one helper for both failure paths, called in the catch and just before the "Could not install debugging hook." throw. It cancels the token and then briefly connects as a client to "SmartConnectDbgPipe" with a 500 ms timeout, which ends the server's wait. The client connection is best effort, so its failure is logged and not thrown.

HostDbgPipe should capture the token once, at entry, instead of reading tokenSource each time. That way it observes the source it was started with. Whether the server then reaches the cancellation check depends on what ReadFromPipe does with an empty connection, and that still needs a look.

A test should force CreateDebuggingHook to fail. It should then assert that the pipe task finishes and that a second start can create the pipe again.